Three enemy behaviours misbehave and need tests. A weeping-statue that resets to its spawn when the player gets more than 30 units away keeps walking from there if it was moving at that moment. The older statue script stops freezing when looked at once the player's health reaches zero. The girl spawner, when no respawn point is far enough from the player, either errors or reuses the point it picked last time. The statue should stay put after a reset and freeze when seen at any health, and the girl should wait until a point qualifies.

In StatueAI, the reset beyond 30 units restores position, rotation and the stand animation, but it never clears AIFollow.canMove, so a statue that was chasing carries on from its spawn. The current test misses this: it steps once right after the statue has been seen, while canMove is already false. I'll have the player turn round, wait with Play.Until, using a limit of 70, until the statue is moving, then step 40 units back and run a full second before checking it is still within 0.01 of spawn. The fix sets canMove to false inside the reset.

In StatueAI_old, the freeze block sits inside the branch that health gates, so at zero health a statue that is seen keeps walking. I'll move the shockTimer check and the freeze out of that branch, so only starting a move or an attack still depends on health. The test lets the statue start moving, sets health to 0, faces it again and asserts canMove is false after one step. The comment on health needs the same correction.

In GirlSpawn, closestSpawn can be null or still hold a point from an earlier pass, and Instantiate uses it regardless. I'll return when nothing qualifies and clear closestSpawn after each spawn. The test keeps only one point and puts the player 16 units from it, beyond the 15-unit upper limit, so a girl must appear. It then destroys her, resets spawned, puts the player on the point, where the distance is 0 and cannot qualify, and checks for a full second that no girl appears and that no "GirlSpawn.Update" error is heard.